The last entry in each name and crime list never appears on a generated player profile. Every female first name, male first name, last name and crime should be able to come up, so all the authored content actually appears in play.

PlayerData picks a first name from listFemaleFirstNames when playerMorph.sex is 1, and from listMaleFirstNames otherwise. It then picks a last name and a crime. Each pick is Random.Range(0, list.Count - 1). With integers, Unity's Random.Range excludes the upper bound, so the highest index it can return is Count - 2. The last element is never chosen. A list with one entry always yields index 0, so it does not throw, but the off-by-one is still wrong. The fix is to pass Count as the exclusive bound. I keep the lookup inline rather than adding a helper, because the rest of the code uses the same inline pattern.

The same mistake is in CrimeAndNameGeneration, where the last-name picks subtract 1 and the first-name and crime picks do not. That needs the same correction so that both places use the same bound. An empty list would still throw here, and it did before as well. A test should seed or repeat draws and check that the final element of each list can be returned.